Right now the web UI handlers discard the return value of ExceptionPolicy.HandleException. If the configured policy says an exception should be rethrown, it is still swallowed, and the method quietly returns its default or partial string. Errors should propagate whenever the exception policy asks for that. Any rethrow should keep the original stack trace.

Three catch blocks in this class pass the exception to ExceptionPolicy.HandleException with Shared.KB_EXCEPTION_PLCY and then fall through. Two of them then return responseStr and the third returns tagCounts.ToString(). HandleException returns a bool that means "the policy recommends rethrowing", so ignoring it turns every policy into "swallow". The caller gets a response that looks valid but was built from a failed operation. The fix is to check the return value and rethrow when it is true. I use a bare throw and not throw ex, which keeps the original stack. A related issue appears in the shared helper that already rethrows: there, throw ex becomes throw.

When the policy returns false, behaviour stays as it is: the method still returns whatever string it had. A test should set up a policy that recommends a rethrow and check that the original exception type reaches the caller. A second test should use a policy that does not recommend a rethrow and check that the fallback string is still returned.